The app now shows its occasional interstitial advert when a user without a purchase opens a recipe, not when they leave it. The recipe tests still assume the recipe screen appears straight after tapping a title, so they fail when the advert covers it. The tests need to open recipes the way a non-paying user now experiences it, dismissing the advert first.

Right now the helper that starts a device session taps a recipe title and at once asserts that "Method" is on screen. Two tests do the same after going back to the list, tapping "Banana" and "Garlic Chicken" and then reading nearby values. Other tests in the suite dismissed "CLOSE ADVERT" after going back with the chevron. Since the advert now comes before the recipe, any of these taps can land on the advert, and the next assertion fails.

I'll add a small static Open helper that taps the title and then taps "CLOSE ADVERT" only if it is showing, and I'll use it wherever these tests open a recipe. The check has to be conditional. The advert appears only now and then: in the other suite it shows on the third view and not the first two. So always tapping it would fail on views without the advert. An exact-sequence test of advert timing belongs to the advert tests, not here. Afterwards the existing assertions should see the recipe, with "Method" present and the saved amounts intact, whether or not an advert appeared.